When OTs are added to or removed from a ClasificacionOT while it is collapsed, the group's displayed count does not update, because only changes to the visible list are reported. The count should stay correct whether the group is expanded or collapsed.

Both constructors of ClasificacionOT subscribe ClasificacionOT_CollectionChanged only to the class's own CollectionChanged event. A comment in the first constructor says this outright: changes made only to OTsColapsadas raise no count notification. So while a group is collapsed and its items live in OTsColapsadas, any add or remove there leaves the bound count stale until something touches the visible collection. Firing the notification by hand at each place that edits OTsColapsadas would be fragile. I would rather have both constructors attach the same handler to OTsColapsadas.CollectionChanged, and I will reword the comment to match.

The handler receives the sender, so I need to check that it does not assume the sender is the group itself. It should just raise the count change. Expanding or collapsing probably moves items between the two collections, which would now raise several notifications. That is harmless but worth confirming. A test should add an item to OTsColapsadas on a collapsed group and assert that the count property-changed event fires. It should do the same for a removal, and check that changes to the visible list still notify.